The payment controls use leftover or misleading local names. In the line-number code, the parameters for the next payment line are held in a variable called `dev`, which says nothing about its contents. Rename such locals to describe their contents, so the payment logic reads clearly, with no change in behaviour.

In this control, a payment row is built with DOCUMENTO taken from the first WMS_DOCUMENTOS row and TIPO_PAGO set to 10. It then creates a QueryParams named `dev` that carries DOCUMENTO for the "SiguienteLineaPago" query under "PDV". LINEA is that single value plus the count of rows already in WMS_PAGO_DOCUMENTOS. The name `dev` is unclear and probably copied from somewhere else. A reader could take it for a devolution, when it only holds query parameters. Renaming it to `parametros` matches the Spanish naming in the rest of this namespace.

The same cleanup touches the sibling controls: ctlCash event-handler names in ctlPoints, `vrunded`/`ptocoma`, and `origen`/`destino`. I keep the scope to pure renames, both the declaration and its two uses. The query name, key, offset arithmetic and row assignments stay as they are. Nothing outside the method refers to this local. A test should still find distinct LINEA values when several payments are added before saving.